The wrapper methods for the masters data (BO closure reasons, change-name reasons, document types, pledge types and pledge subtypes, both get and save) open a client to the remote masters service on every call and never close it. Under steady use these open clients pile up until the service or its connection limits start refusing or stalling requests. Each remote call should release its client once it finishes, whether it succeeds or throws. Callers should see no change: the same results and the same error handling.

Each of these methods has two paths. When the work runs in-process, it builds a CategoryMasterBLL with this.UserSC and calls it directly. Otherwise it gets a MastersSrvClient from BelmeRa.ServiceFactory.GetMastersSrvClient(), calls the matching operation (GetBOClosureReasonMaster, SaveDocumentTypeMaster, GetpledgeSubtypeMaster and so on), and assigns the return value to result. An outer try/catch on System.Exception wraps the whole thing. The proxy is a local that simply goes out of scope. Nothing closes it on success or on failure.

That is the cause. A service client like this holds a channel, and often a session, until it is closed, aborted or times out. Abandoning one per call lets open channels build up. The server's concurrency limits or the client's connection pool then run out, and later calls hang or fail in ways that have nothing to do with the operation being called. The in-process branch has no proxy, so it is fine as is.

My plan is to keep the call where it is, put it in a try, and release the proxy in a finally through CloseProxy(serviceProxy). The obvious alternative is a using block around the proxy. I avoid it on purpose. Disposing a client channel that has faulted throws on its own, and that exception can replace the real error from the call. The outer catch would then log or report the wrong thing. A single helper can close when the channel is healthy and abort when it is faulted, and keep its own failures out of the caller's path. I still need to check that CloseProxy exists where this class can reach it and really behaves that way, including swallowing or containing errors from Close. If it doesn't, a throw inside the finally would hide the original exception, which is exactly what I'm trying to avoid.

On edge cases: proxy creation stays outside the try. If GetMastersSrvClient itself throws, there is nothing to release, and the exception goes straight to the outer catch as it does today. If the service call throws, the finally runs first and the same exception then reaches the outer catch. Error handling therefore looks unchanged to callers. On success, result is assigned before the finally runs, so the return value doesn't change. The finally adds one more round-trip to close the channel. That is a small cost compared with leaking it.

The nine get and save methods I'm touching all share this shape. This file probably has more methods written the same way, and other wrapper files for other services may too. Those need a look so the leak is fixed everywhere rather than only for these masters. I'm keeping the edit small and mechanical, one try/finally per call, so each method still reads the same and nothing else in its flow moves.

A test should pin down three things. First, after a successful remote call the proxy is closed and the service's result is returned unchanged. Second, when the call throws, the proxy is still released, the channel is aborted rather than closed if it faulted, and the original exception is what reaches the existing catch. Third, repeating a call many times does not grow the number of open channels. The in-process path should also be checked to make sure it never touches a proxy.